The personnel module's forms and reports still live under the old PelvoFen namespaces and reference the old SytaVo framework. The framework is now RapidsBiznes and the module is RapidsBiznesPersonelModule, so every file must move over consistently or the project will not compile.

This designer file for frm_plc_prm_pod_edit still declares namespace PelvoFen.Forms. In InitializeComponent it builds its VisualColors instance with the fully qualified SytaVo.VisualSettings.VisualColors. The code-behind partial of the same class is moving to RapidsBiznesPersonelModule.Forms. If the designer half keeps the old namespace, the two partial declarations stop being one class and the build breaks. So this half has to move with it, and the fully qualified type has to point at RapidsBiznes.VisualSettings.VisualColors.

A plain search-and-replace across the module is the natural approach, because the other files already follow it. Usings, namespace declarations, fully qualified calls such as PrcUmowaUPR, and references like the SytaVoPersonelModul parameters class all change. Designer files deserve care, since the designer writes full type names that a using directive does not cover. The test is that the solution compiles and this form opens and renders with its colours.